Two crashes in the map viewer need fixing. If census data lacks an area, building the 3D view fails on the influence value. Moving the influence slider before any map is loaded also crashes. Both should show an error or do nothing, with the current view left unchanged.

Create3DFromMap calls map.EnableInfluenceValue(0, 1.0f) whenever the map has at least one influence value. When the loaded census data does not cover every area, that call throws ("Trying to enable unknown influence-value!" in the test). Nothing catches it, so it escapes the mesh rebuild. Separately, influenceTrackBar_Scroll computes influenceFactor and then calls Create3DFromMap unconditionally, and with no map loaded that probably fails on the null map.

I'll catch the exception around the enable call, show its message in a MessageBox owned by the form with the form's Text as title, and return before any index counting or mesh building. That keeps the existing mesh as it was. Because the slider rebuilds the mesh on every move, each move after incomplete data shows the message again, and the test expects two identical messages. Raising a warning inside Map would be the other option, but I'd rather leave Map's contract alone. For the slider, a null check on map is enough. The test should move the slider before any load, then load two squares with data for area 1 only, move the slider, and assert the message sequence and that the mesh object stays the same.